The test stand can start the AlteNex and Farmazon stubs and post to AlteNex, but there is no way today to drive a whole sync run against those stubs from a test. The runner is wired together in the tray app. Tests for the runner need several things: the runner built from real HTTP clients and already signed in to Farmazon, a clock they can move forward between runs, and a way to read what the AlteNex stub holds afterwards. These cover the baseline, opening, updating and withdrawing listings, the daily request budget and the bulk-change guard.

The Stand class today owns the stub server and an Http client, and can POST to an AlteNex path and parse the JSON reply. It has no helper to read the stub's held state back. It also cannot build a SyncRunner. The runner needs a FarmazonClient, an AlteNexClient and a HeartbeatSender, plus a SyncState, an ISyncClock, version strings, the batch size and a bulk limit. It also has a circular hook: FarmazonClient reports each request through a callback that must reach runner.CountFarmazonRequest, but the runner is built after the client.

I'll add a RunnerAsync helper that joins these the way TrayContext does. It keeps a nullable runner local that the callback closes over with runner?.CountFarmazonRequest(n). That way requests made before the runner exists are simply not counted, and the ones made after are. The heartbeat must share the AlteNex options' SessionId, and the batch size comes from the options rather than being hard-coded. I sign in to Farmazon before returning, since the tests assume a ready runner. I make bulkLimit a parameter defaulting to 10 so the guard test can pass 1. A GetStateAsync helper reads the stub's state endpoint, so tests can check listings and the last heartbeat's outcome and pauseReason.

For time I'll add a TestClock with a settable Now fixed to a set date. Tests advance it by hours between runs, and the per-day request counting can then be checked deterministically. The tests should pin down the outcome sequence Initialized, BulkChange, then Partial. They should also check that a run is Skipped once the day's recorded Farmazon requests reach the budget, and that the heartbeat reports bulk_change.